The payee tests cover only the normal confirm path: a file with payees opens in the confirm screen and becomes sendable. Nothing checks what happens when the user confirms a file that has no payees. The screen should refuse with message 7347 and leave the OK button disabled, so an empty transfer file can never be marked ready to send.

Right now J12_ConfirmShowsPayeesAndMakesFileSendable does all its setup inline. It shows FM_KYM01, sets the current cell to row 0's "ファイル内容" column in odbg_ichiran_KYM1, clicks ocmd_GamenStatus_2_Click and takes Forms.FM_KYM04. I want a second test that goes through the same steps for the other file in the list, row 1, the summer one. So I'll pull those steps into a private helper that takes the row index and returns the confirm form. J12 then calls it with 0, and the new test calls it with 1. This seems cleaner than copying the five lines into each test.

For the refusal case, the summer file (ファイル識別番号 = 2) probably has no 給賞DTBL rows in the fixture, so it can serve as the empty file. I'll set its 処理状態 in 振込HTTBL to 1 first, probably so the confirm screen actually gets to the payee check instead of stopping earlier. The test should pin down two things: MessageService.LastMessageId is 7347, and ossc_OK ends up disabled. The FM_KYM04 load path focuses ossc_OK when Form.ActiveForm.Name is "FM_KYM04". In a headless run, or after a message box, ActiveForm can be Nothing, so that check needs a null guard or the new test will fail on a null reference. The module that opens the database may also need vgs_ConstDBName set to the test file, so the constant lookups hit the same database. That still needs a look.